The only way to build a wire unit today is to pass a message code and payload, so the header is always derived from the data. Tests and callers need to compress and frame an already-built body, such as a heartbeat packet or a header with a deliberately wrong length, so the receiver's heartbeat and bad-length handling can be exercised.

Right now MakeUnit takes MsgCd and data, fills a MSG_HEADER with MsgLen set to the header size plus the data length, joins the header bytes and the data with AddUp, and then deflates that body into a MemoryStream. The header and the compression are tied together. A test that wants a unit with a mismatched MsgLen, or a raw heartbeat buffer, has no way to skip the header step.

I'll separate the two. The header-building part gets its own name, MakeMessage, and then hands off to a MakeUnit that takes only the body bytes and does the compression and framing it already does. Adding an optional override to the existing signature would make the header logic messier than a plain split does. Keeping the MakeUnit name means existing callers that pass a code and data would no longer compile against the one-argument MakeUnit, so they need to be checked and moved to MakeMessage. Tests should pin three things. MakeMessage output should round-trip through clsProcessRecdData. MakeUnit(HtBtPkt) should raise the heartbeat event. A header with an inflated length should raise ProcessError without delivering a message.